The generated dictionary wrapper accessors repeat casts. The NoteObject property for the Inventory_Data_Views window on HMS_StockStatus_HITB_Reports wraps its field lookup in two identical CompositeField casts. Other accessors across the project have the same kind of doubled casts. This noise makes the generated properties harder to read and review. Each accessor should cast only once, and its behaviour should stay the same.

Right now the NoteObject getter looks up the form "HMS_StockStatus_HITB_Reports", the window "Inventory_Data_Views" and the field "NoteObject" through the typed BaseNamedCollection views. It casts the result to Microsoft.Dexterity.Bridge.CompositeField, then casts it to CompositeField again, and only then hands it to NoteObjectCompositeWithFullEvents. The second cast targets the same type, so it can never fail or convert anything. It is pure redundancy. I'll drop the outer cast and keep the inner one, and I'll leave the collection casts and the lookup path untouched. The existing comment still holds: a NoteObject field that is not composite still throws at the one remaining cast.

I'm not going to rewrite the long explicit BaseNamedCollection indexing into the shorter root.Dictionary.Forms[...] style that other files use. That would be a different kind of change, and it is riskier to do by hand. The same double-cast cleanup is probably needed in the sibling generated files too: field wrappers, table proxies, and procedure argument arrays. A test only needs to confirm that the property still returns a wrapper over the same field and still throws on a non-composite field.